The welcome-screen file downloads for project 895 fail when the site runs on a host whose paths use forward slashes. These are the welcome video, the slideshow slides and the splash image. The paths are built with hard-coded backslashes, so the files are never found. These downloads should work on every host, and a test should guard them.

The 895 project handler builds download paths with String.Format and a literal backslash. Examples are "{0}Videos\{1}", "{0}SlideShow\{1}.png" and "{0}Splash\{1}", each off CAppManager.ProjectFilePathBase. On Windows this works. Where the separator is a forward slash, the backslash becomes part of the file name, so the lookup misses. I'm switching these three formats to forward slashes, which Windows also accepts. That keeps the change minimal and leaves the surrounding validation alone: the invalid-character checks and the slideIndex bound against WELCOME_SLIDESHOW_MAX_SLIDES. Path.Combine would be an alternative. ProjectFilePathBase already ends in a separator, though, and the current format-string style reads fine.

For coverage I'm extending the existing Job76 export test and renaming it to say it also covers welcome file downloads. After the licence check, it writes 1.png into files/895/Videos, SlideShow and Splash. Each file holds its folder name as its contents. It then fetches each through home/file.aspx with DownloadTypeID WelcomeVideo, SlideShow (SlideIndex=0 maps to 1.png) and Splash. It asserts the returned text, which shows each type resolves to the right folder.